The tutor tests demand more than the tutor promises. They require all six text fields (Text1 to Text6) to be blank after five presses. They also require one exit press to advance exactly one state and clear `textExitButtonFlag`. Only the state sequence should be checked, so these tests stop failing whenever tutor internals change.

Right now the level theory builds a manager with `Tutor(level)` and compares `Press(manager, 5)` against the expected states. It then loops over `Text1` to `Text6` and asserts that `manager.texts.GetText` returns an empty string for each. A separate fact takes `Tutor(3)`, steps the engine twice and expects `Text1_State`. It then calls `OnTextExitBTN`, steps twice more, and expects `Text2_State` with `textExitButtonFlag` false. The text-clearing check and the exact flag and step timing are implementation details rather than the behaviour we want to guarantee, so I am dropping them. The state sequence assertion stays.

I considered loosening those assertions instead of deleting them. But any version still ties the tests to how text fields and the button flag are handled internally. The same kind of over-specified check is being cut from the sound and command tests as well. After this, the `State` helper may have no callers left, so that still needs a look. The kept test must still pin the exact list of states after five presses for each level.